When a single styled line is taller than the printable area of a page, styled printing never finishes. Every page comes out blank, because the line is pushed to the next page again and again. An over-tall line should print at the top of its own page, even if it is cut off, so the job ends. Print documents should also be released even when printing throws.

In the styled print path of PrinterService, the page handler measures each line with MeasureLineHeight and stops the page with a break whenever y + lineHeight goes past pageBounds.Bottom. Lines are never split. So a line taller than the whole page fails that check even at the very top of a fresh page. Nothing gets drawn, lineIndex stays where it is, and every page stays empty, so the job never ends. My fix is to break only when the line would overflow and y has already moved past pageBounds.Top. At the top of a page the line is drawn anyway, clipped by the page, and printing moves on. This keeps the "no splitting" rule for normal lines and needs no splitting logic. The same guard belongs in OperationalStyledPrintEngine.

Both print methods create a PrintDocument and call Dispose only after doc.Print() returns. If Print throws, the catch runs and the document is never released. I'll switch both to a using declaration. A test should feed in a line of a repeated word far taller than a page and check that printing or preview finishes.